The wrapper project does not build. The sensor property class is declared in several files, but its static tables and status strings are defined more than once. Range tables, self-test tables, status-name arrays and cached startup and factory values all clash with each other, and one declaration of the class is not marked partial. Other files also fail: they reference namespaces that no longer resolve, pass ref where the callee expects out, and cast to the wrong integer type. I need the project to compile with each member defined exactly once. The values and ordering of every table must stay as they are, because those positions are the codes exchanged with the radar.

This file carries a long run of static fields on what is probably another part of SensorProperty. It holds the status-name arrays (gain, sea, rain, tune, SART, slave mode and many more), the self-test and sentence-monitor tables, cached startup and factory-mode result strings, and the range tables. Other parts of the class already declare several of the same names, or will declare them. The file I can see defines RadarSensorTypeString, QVDisplayStatusString, TestResultString and others with initializers, inside a declaration that is not even partial. So the compiler sees duplicate members and conflicting type declarations.

I want each static member to live in exactly one place. This file keeps its instance state and its constants: the _maxLcdBrill values, _requestReceivedImageNo, _detectionRange, _RadarHostNameA and B, _autoGain and the beep volumes. The static declarations come out of this file entirely. I could instead delete the copies from the other files and keep this block. But this block mixes bare declarations with initialized tables, and keeping it would leave two styles of definition split across files. Collecting the statics into one declaration site is easier to audit. The class also has to be partial everywhere it is declared.

Initializers are where this can quietly go wrong. _rangeSetTbl, _rangeGetTbl and _rangeValueTbl are parallel, with 12 entries each. The last two entries of the set table are both RangeCode96NM, the value table ends in 96.0 twice, and the get table repeats Range48NM and Range96NM near its end. _autoRange starts at Range06NM and _adhocProtcol starts at 1. _availableRangeCodeLists is a 2×2 bool grid, and rcuName has three names. _panelBrillTable is 0 to 15 times 18. _lcdBrillTable holds 15 entries of _maxLcdBrillDown and then _maxLcdBrillNormal. That table reads constants, which the compiler substitutes, so it does not depend on static field ordering, even though C# leaves the ordering across partial files unspecified. Every one of these must be carried over unchanged wherever it ends up. The comment in the other file warns that reordering a name table changes the codes sent to the radar.

Several other fixes belong in the same pass. With the stale usings gone, the bare name SlaveMode no longer resolves cleanly, so the range getters and setters should name Wrapper.SlaveMode explicitly. The V850 calls GetCANID, GetRomSelfTest and GetRamSelfTest take out, not ref. The TX_STBY_TUN_HOLD_OFF and ST_STBY arguments need ushort casts to match the native signatures. One file should import DllAccess directly, and its InitialError comparisons should use that shorter qualification.

The other file also drops RadarSensorTypeA, RadarHostNameA, RadarHostNameB and POWER_2KW. I still need to look at whether those are defined elsewhere. If they are not, WarmupTimeB and the RmcGetVersionNo buffers will fail to compile, or their behaviour will change. RadarSensorTypeA returned the DRS entry, and the host names were empty strings, so anything that replaces them must behave the same way. I also need to confirm that every name this file drops, such as NN4_TZTSelfTestTable, _V850Rom, _V850Ram, SlaveModeStatusString and _rangeGetTbl, has exactly one surviving declaration with a compatible type and accessibility. The public arrays in particular are read from other classes.

The first test is a clean build of the project. Past that, I want checks that the three range tables have the same length of 12 and index the same way. The get and set translation for a few indices, including the duplicated last two, should give the same results as today. The first 15 entries of _lcdBrillTable should be _maxLcdBrillDown and the last should be _maxLcdBrillNormal. The status-name arrays should keep their order, for example TestResultString starting with "OK" and "NG", and SlaveModeStatusString indexed by SLAVE_MODE_OFF.